This run-time label-type control never reports that its value has been edited, so callers checking for changes always get "unchanged" and skip saving. Also, asking a control with no data source filter for its bound column throws instead of returning null like the text box control does. Edits should be detected, and unbound controls should answer gracefully.

Right now the two value-change handlers bail out while `loading` is set and otherwise just raise `ValueChanged`. The `valueChanged` field is never set to true in this class, and its own comment admits this, so `HasValueChanged` is permanently false. The fix is to set `valueChanged = true` in both handlers after the `loading` guard, just before the event is raised. Values filled in during loading then still count as unchanged, and only real user edits mark the control dirty. I'll reword the field comment to describe that. Anything that resets the flag after a save probably still needs a look.

`GetDataMember` casts `Rows[0]` of `DataSourceFilter.TBL_LabelProperties` with no check, so a null filter throws. I'll add an early `return null` when `DataSourceFilter` is null, matching the text box version, and leave the existing path alone when a filter is present. Tests should pin three things: no change is reported after loading, one is reported after an edit, and `GetDataMember` returns null without a filter.